FindValue returns wrong values from tab-separated "key=value" records. A key that appears inside another field's name or inside a value can match the wrong field. Values containing '=' come back cut short. A lone field with no tab returns nothing. Lookups should find only the exact field name and return its full value.

Right now FindValue calls content.IndexOf(key), which matches the key anywhere in the record. Looking up "id" in "xid=1\tid=2" lands on "xid", and text inside a value can match too. The tab-terminated branch then takes Split('=')[1]. That drops everything after a second '=' in the value, and it throws if the matched text has no '='. The fallback branch for the last field requires start > 0, so a record with a single field at index 0 and no trailing tab returns empty.

I'll search "\t" + content for "\t" + key + "=". That forces a whole-field match at the start or after a tab, and the index still lines up with content. I'll take the value as everything past key.Length + 1 in both branches and relax the fallback to start >= 0. Callers that relied on loose matching probably need a look. Tests should cover a key that is a suffix of another field name, a value containing '=', a single field with no tab, the last field, and a missing key returning empty.